When building the initial-value string for a structure, the code that adds the opening and closing bracket around a child's list of member pairs is tangled into the per-member loop. Its intent is hard to see and easy to break. Make it clearer while producing exactly the same text.

Right now, inside the loop over `memValue`, the opening bracket is added when `count == 0` and the closing bracket when `count == memValue.Count() - 1`. Both checks repeat the same parent condition: `_parent?.TypeDefinition` is set and `_parent.Dimensions` is empty. So the condition is worked out twice and `memValue.Count()` again on every pass, and the comment sits inside the loop even though it describes something that happens once. Because the block only runs when `memValue.Any()` is true, the first and last passes always happen. That means the brackets always come out exactly once, around the pairs.

I plan to work out the parent condition once before the loop, add "(" before it, and add ")" after it, guarded by that same flag. I will move the comment with it. This gives the same string for a stable sequence and keeps the root case unchanged, since the outer wrapping still applies when `_parent` is null. I will leave the comma logic based on `_members.Count` alone. A test should check that a child of a non-array structure gives "(a := 1, b := 2)" and a single-member "(a := 1)". It should also check that the root and array-parent cases come out unchanged.